The in-place edit control in the GarroLix namespace loses its Text value across postbacks. After a round trip the inner text box, the displayed text and the original value handed to the editor extender all come back empty or stale. Text should survive postbacks like other control properties, and setting the text-box text should update the inner text box right away.

Right now the Text property reads and writes only the private field _text. That field is never persisted, so on a postback it starts over as whatever the constructor or field initializer gives it. LoadControls copies _text into tb.Text, and the extender setup assigns _text to iee.OriginalValue. Both therefore see a lost value once the page round-trips, while the TextBoxText property already stores itself in ViewState. I'll back Text with ViewState["Text"] too, returning string.Empty when the entry is null, as other ViewState-backed properties usually do. The setter still assigns _text so any other code reading the field keeps working, though every use I'm changing should read this.Text.

Separately, the TextBoxText setter only updates ViewState and not the inner tb control. I'll also set tb.Text there so the child reflects the value immediately. That assumes tb is already created when the setter runs, which still needs checking. A test should set Text, simulate a postback with ViewState restored, and assert that tb.Text and OriginalValue match. It should also check that an unset Text yields an empty string.